Creating a login account while registering an activity writes the plain-text password into the work history (WRITEHISTORY). Anyone who can read that history can see the password. This happens on the activity input screen and on the member's personal activity screen. Saving should keep working as it does now: the stored WDENC and PWD must still come from the password the user typed. The only difference should be that the password text never shows up in the history content.

Right now the insert for the WD table puts the password straight into the SQL text. The code doubles single quotes and places the result inside PWDENCRYPT('…') and HASHBYTES('SHA1', CAST('…' as varchar(512))). It builds the statement with SQLStringBuilder.GetInsertClause and hands it to DataAccess.Execute along with the form name, "등록", and the ID and name. That call probably records the statement text in the history, so the password goes in with it. Masking the history text afterwards would be fragile. The better fix is to keep the value out of the statement text entirely. I'll use @PWD and @WDENC placeholders in the two expressions and pass the values as SqlParameters through the Execute overload that takes a parameter array and an ArrayList of DictionaryEntry(ID, name). I still need to confirm that this overload logs only the command text and not the parameter values.

Because the values are now bound, the quote doubling goes away. I keep the existing Trim on the WDENC value and no trim on PWD, so the hashes match what was produced before. The WD column still uses ExtUtil.SetEncript on the raw text, unchanged. GetInsertClause has to keep emitting these expression strings as raw SQL, which it already did for the function calls. The 개인신상 activity form has the same password code and needs the same change. Tests for each form should fill in ID, name, JD, user ID and a distinctive password, then run btnNew_Click. They should assert that the WD row's WDENC equals HASHBYTES of that password and that no WRITEHISTORY content contains it.